The rope controller borrows a constant named for one purpose (the character move "about end" rate, which happens to be 0.1) for several unrelated values: starting player height, the calorie rate factor, and the tenths-to-units conversion for network heights and barrier positions. Retuning that constant would silently change starting positions, calories and decoded positions. Meanwhile, the interval for sending our position is a bare literal instead of the named move rate. Each value should state what it actually means, so that tuning one setting changes only that setting. The same cleanup is wanted in the sibling game controllers.

Right now `RopeController` uses `m_cfCharMoveAboutEndRate` wherever it needs 0.1. It sets the starting `Y` of every remote player and of `m_mainPlayer`. It scales `m_fWheel * Time.deltaTime` into `m_fCalories`. It turns `data.iX` into a height for `SetFixPosi`, and it turns `data.usY` into a barrier's world y. The comments already say what these values mean: a start height of 0.1, calories of rate × seconds × 0.1, and heights sent in tenths, so 123 becomes 12.3 and 170 becomes 17. None of that is about how a character movement ends. The shared value is a coincidence, and it ties four separate concerns to one tuning knob.

The opposite problem is in the update loop. After `SendPosi()`, `fCharMoveTime` is pushed ahead by a hard-coded `5.0f`, while the class already has `m_cfCharMoveRate`, which names that cadence. I'll switch the loop to the named rate. I still need to check that `m_cfCharMoveRate` holds the interval we want; if it isn't 5, the send frequency changes. I'll look into that before committing rather than assume the two match.

I could add a named constant for each meaning, such as a tenths scale or a calorie factor. But the comments next to each use already explain the number, and some of these appear only once or twice. So I'll use a plain `0.1f` at each site and keep the explanatory comments. The tenths conversion in `SendPosi`'s receivers has to stay in line with whatever `SendPosi` multiplies by when it encodes, so I'll check that side. Behaviour for the 0.1 sites shouldn't change as long as `m_cfCharMoveAboutEndRate` really is 0.1, as the comment states.

The same pattern is elsewhere. `SeaController` reuses `fCharMoveCommandRate` for start height and calories. `RopePlayer` reuses `m_fOnSlimeSpeed` for the SUPER alpha pulse. `GUIMonster` reuses its switch-interval fields for alpha, layout fractions and eye timing. Those should get the same treatment, and so should bare layer numbers in the hit-warning helper. For tests, I'd pin down that a fresh player starts at y 0.1 and that a wheel rate of 0.5 over 60 s adds 3 calories. I'd also check that iX 123 decodes to 12.3 and usY 170 places a barrier at 17, and that position sends happen every `m_cfCharMoveRate` seconds.